Saving a box type on its edit page always goes to the FH_VIASTARA database, whatever company the user logged into. Changes made under another company's database land in the wrong place or fail. The save should use the logged-in session's database.

Right now, saving a box type builds the sp_WebCat_TipoCajaEdit call from the session's ID_TipoCaja and Id_Persona plus the height, length, width and description fields. It then points oPers.DataBase at the literal "FH_VIASTARA" before calling BuscaInfo. Other pages in the project set oPers.DataBase from Session["sBase"]. The connection strings elsewhere also take their database from that value, so this page writes outside the chosen company whenever that company is anything other than FH_VIASTARA. The tests work against FH_GALROLOR, so that is where the box type needs to end up.

The fix is to read Session["sBase"].ToString() the same way the sibling pages do, instead of adding a new setting. If the session has expired, ToString will throw here. That matches how the other pages treat the same key. I should also check whether other parts of this page still hard-code the database. A test should create or edit a box type while logged into a non-FH_VIASTARA database and confirm the row changes in that database.